In Panel_Effects, the rule for when an XP spawn shows one extra "+N Xp" icon for what the even split leaves over is written out twice. It appears once when sizing the completion task and again when deciding whether to spawn the icon. The two copies can drift apart, leaving the task's expected count out of step with the icons actually spawned. The callback would then fire early or never. The rule should live in one place, with behaviour unchanged.

Right now the Task is built with total plus one when the type is XP or MINIGAME_XP and amount % total is greater than zero. After the main spawn loop, a separate block checks the type again, recomputes amount % total, and spawns the remainder icon with "+" + remaining + "Xp". Each spawned icon's OnComplete increments the task. So the count given to the Task has to equal the number of SpawnEffect calls exactly, and today that equality depends on two copies of the same condition staying identical.

I'll compute remaining once, before building the task. It is amount % total for XP types and 0 otherwise. Both the task count and the trailing spawn will then key off remaining > 0. This keeps the nesting flat and avoids a separate boolean that could still disagree with the value. Non-XP types get zero, so they never add an extra icon. The loop is untouched. A test should check that for XP with amount not divisible by total, the callback fires after exactly total + 1 completions. It should also check the divisible case and a non-XP type, which should both need exactly total completions.